The handler that serves a template as an inline PDF stores the service result in a variable named getKommuneSkjemaPdfResponse. The call is GetTemplatePdf and the type is GetTemplatePdfResponse, so the name points readers at the old "kommune skjema" concept. The same kind of misleading or cryptic local names appear elsewhere in the administrator code. The variable should be named after what it actually holds. Behaviour, error text and the PDF output must stay exactly as they are.

The handler reads the template ID, subscriber consumer ID and culture from the request and calls CoreService.Default.GetTemplatePdf. It stores the result in getKommuneSkjemaPdfResponse. If IsSuccess is false, it writes "En feil oppstod [ERR={0}] [MSG={1}]" with ErrorCode and Message. Otherwise it builds the file name. The default is "skjema". FormID wins when its trimmed length is greater than zero, and TemplateName is used next. It then streams PdfBinary as application/pdf with an inline content-disposition. The variable name is the only thing wrong. It refers to a different concept, KommuneSkjema, that exists separately in the codebase, and that makes the flow harder to follow. I'll call it templatePdfResponse so it matches the method and the response type. I'll keep the name a plain local instead of inlining the call or adding a helper, because the result is read several times and the goal is readability, not restructuring.

This belongs to a wider naming cleanup. Other files get the same treatment: x becomes result, cultu becomes culturesOnSubscription, missingIs becomes missingSequence, a KommuneSkjema instance called searchResults becomes kommuneSkjema, and staticService becomes consumerService. The code logic in this handler doesn't change. I'll leave alone the existing edge case where FormID or TemplateName might be null before Trim, since changing that is outside a rename. A test doesn't really apply. Compiling confirms every reference was updated, and a quick manual request for a valid template and an invalid one should give the same PDF and the same error string as before.